The stress-result wrappers file declares the same `Mechanical` and `MechanicalAttached` aliases twice, once at file level and once inside the namespace, and also imports the `EngData` enums. These are redundant or conflicting directives that make type resolution ambiguous across the MainThread wrappers. The goal is clean, unambiguous name resolution so the wrappers compile predictably.

Right now the file sets up `MechanicalAttached` and `Mechanical` as aliases twice, once among the top-level usings and again inside the `StressResults` namespace block. It also pulls in `Melmedex.ACT.Automation.Mechanical.MechanicalEnums.EngData`. Because the code sits under `Melmedex.ACT.Automation.Mechanical`, an alias named `Mechanical` probably shadows or competes with the enclosing namespace segment. That is likely part of the same ambiguity the sibling wrappers are now fixing by spelling out `Melmedex.ACT.Automation.Mechanical.DataModelObject` or `MechanicalDataModelConverter`. I plan to drop both alias pairs and the `EngData` import and keep `MechanicalAPI`, which is still used.

I'd rather remove these than rename the aliases, since adding more aliases is what makes resolution confusing. The risk is that some code in this file still refers to `Mechanical.` or `MechanicalAttached.`, or to an `EngData` enum by its short name. I still need to search the file for those and fully qualify any hits. The check is that the project builds and that the overridden members still resolve to the intended base types.